Toggling the sound off and on in the options menu replays the earlier click alongside the new one. Each tap should play only its own click. Old clips should never replay when the sound manager's object is switched back on, because stray repeated sounds are audible glitches.

AudioSourcePool creates its sources with owner.AddComponent<AudioSource>() in two places: eagerly in the constructor when _createNow is set, and lazily in the getter when no free source exists and the pool is under size. A new AudioSource has playOnAwake set to true by default. A pooled source keeps its last clip after it plays. So when the owning object is deactivated and reactivated, which probably happens when sound is toggled, every source that still holds a clip starts playing again. That is why an old click sounds together with the new one.

I want one private AddSource helper that adds the component and turns off playOnAwake, and I want both creation paths to use it. That way no source can slip through with the default. Clearing the clip after each use would be more fragile, since the pool never knows when playback ends. The menu test should toggle sound off and on and then assert that exactly one AudioSource on the SoundManager is playing.